The story script for Akari relies on placeholder names for its speech-bubble and ball-info text handling. Local `Text` references are called `hoge`, the talk coroutines take a string parameter called `hogeText`, and the ball-info routine keeps its pitch-type names in an array called `str`. These names say nothing about what they hold, which makes the long cutscene code hard to read and maintain. The names should describe their contents. Behaviour must not change: same bubbles, positions, font sizes, colours, typing speed and ball-info label.

The script has many cutscene blocks that follow one pattern. Each one instantiates a bubble from `TalkPrefab`, parents it to `canvas` with `SetParent(..., false)`, grabs the child `Text` with `GetComponentInChildren<Text>()`, sets a font size and sometimes a colour, and then types `OnText` out one character at a time through `Substring(0, length)` with a wait between characters. In every one of these blocks the `Text` local is named `hoge`. The two helper coroutines, `IsTalkOnOff` and `IsTalkOn`, take the line to display as `hogeText`, and `BallInfo` uses `str` for the array of pitch names and `hoge` again for the label. The names are unclear and carry no meaning, so readers have to work out from context what each one is.

The work is a pure rename. In the story blocks and both coroutines, the bubble's text component becomes `hukiText`, which matches the existing `hukiNo` and `hukiPos` parameters and the "吹き出し" comment. The coroutine parameter becomes `talkLine`, because it is the single line assigned to `OnText`. In `BallInfo` the array becomes `henkaNames`, which pairs with the existing `henka` local and `HENKA` field, and the label becomes `infoText`. I'm using `infoText` there instead of `hukiText` because it is not a speech bubble; it is a `Text` component taken with `GetComponent` from the `guiPrefab` clone. I'm not extracting the repeated typing loop into a helper, even though the code clearly invites it. That would change structure and timing-sensitive coroutine flow, and it belongs in a separate change.

Scoping needs care. In the first two story sections, `hoge` is declared once with `Text hoge = ...` and then reassigned later with plain `hoge = ...` inside the same block. The declaration and every reassignment have to be renamed together, or the code won't compile. Each section declares its own local, so renaming them all to the same name `hukiText` cannot collide. I also need to check that no field or other local in the enclosing scopes is already called `hukiText`, `talkLine`, `henkaNames` or `infoText`. C# rejects a local that shadows another local in an enclosing scope. I'm not aware of any clash, but that still needs a look across the file.

The rename of the `hogeText` parameter is only safe for callers that pass arguments by position. Any call to `IsTalkOnOff` or `IsTalkOn` that uses the named argument `hogeText:` would break. Both methods are private, so any such callers are probably in this class, and a quick search for `hogeText` should confirm that none remain. The comment in `BallInfo` that refers to indexing into `str` has to be updated to say `henkaNames`, so it stays accurate. Its explanation of the `HENKA-1` bounds and the speed formula is otherwise unchanged.

No values change. The font sizes stay 80, 90 and 100, the colours and positions stay the same, the waits stay 0.15f, 0.5f and `TalkSpeed`, `length` keeps being reset, and the `Random.Range(75, 85)` speed label keeps its formula. Comments in `IsTalkOnOff` about the shared `length` field and about timing still describe the code correctly.

For verification, the project should compile cleanly. Playing through the Akari story should show bubbles identical to before in position, size, colour and typing cadence. The ball-info popup should still show a pitch name and a `km/h` speed and disappear after 2 seconds. A grep for `hoge` in the file should return nothing.